The accounting print code for the heat-cost allocation module still refers to the old member names of the print-type and allocation-criterion enumerations in RipartizioneSpese_DatiGenerali. Those names are being replaced project-wide with a consistent naming scheme, so this code needs to follow. The wanted outcome is that it builds against the renamed members. It should also choose exactly the same Word templates and write the same table columns as today for heating only, heating plus hot water, and heating plus hot water plus cooling, and for the requirement-based criterion. Printed reports must not change.

This code branches on two settings. The first is `Criterio_ServizioH` of the season's general data. When it equals the fabbisogno criterion, the III section uses `Contabilizzazione_III_Fabb.doc`; any other value uses `Contabilizzazione_III_Pot.doc`. The second is `TipoStampe`, read from `Globale.ilCondo.Contabilizzazione.DatiGenerali`. Several `Select Case` blocks use it. They pick the V building and V unit templates (soloH, H+W, H+W+C). They place the energy-vector unit cost in column 4, 6 or 8, and they decide which expense columns are written per unit and on the TOTALI row. All of these compare against `E_TIPO_STAMPE.Solo_H`, `H_W` and `H_W_C`, and against `E_CRITERI_RIPARTIZIONE_SPESE.Fabbisogno`.

The enum members are being renamed throughout the contabilizzazione model. The print types become `H`, `HW` and `HWC`, and the criterion becomes `MILLESIMI_FABBISOGNO`. The preventivo printer and the UI controls are moving to the new names in the same pass. Other enums such as the involuntary-share criteria and the apartment type follow the same scheme. Once the old names are gone, every reference here stops compiling. The need is purely to follow the rename, not to change behaviour.

I substitute the names one for one and touch nothing else. Each branch keeps its body, template path and column numbers, and the default assignments before each `Select Case` stay as they are. I could add a mapping layer or keep obsolete aliases in the enum, but that would leave two names for one value and undo the point of the rename. VB is case-insensitive, which is why the preventivo code could spell the old member `SOLO_H` while this file used `Solo_H`. With the new names there is nothing to reconcile, so a direct rename is enough. Some comments still use Solo_H, H_W and H_W_C as shorthand for the layouts. They describe the layouts rather than naming the members, so they can stay as they are. I may refresh them later so they match the new names.

The real risk is not in this file. If the renamed members kept their underlying numeric values, stored condominium data still maps to the same branches. If the data is persisted by member name, for example through XML or enum-to-string, old files would no longer load cleanly. The enum definitions and the serialization path need a look to confirm the values are unchanged. Every `Case Else` and default template still covers any unexpected value, as it does today.

Beyond this file, every other use of these members has to move together: the preventivo printer, the UI controls, and probably any combo binding or `GetEnumDescription` attributes. Otherwise the build stays broken. Searching the project for the old identifiers is the check that nothing is missed.

A test should pin down the mapping for each of the three print types. It should check the template file chosen for the V building and V unit sections, and the column index where c_ve is written: 4, 6 or 8. It should also check the H+W+C case in the unit section, which reuses the H+W template. For the criterion, setting it to the fabbisogno member must yield the Fabb template and any other value the Pot one. A round-trip load of a saved condominium would confirm the stored settings still select the same branches.